This contacts-related view model file carries using directives for namespaces it does not use: GalroNex.Pantheon.Core.Common.Resources.Labels and GalroNex.Pantheon.Models.Models.Responses.Contacts. They add noise and tie the file to namespaces it does not need. Remove them as part of the wider using-directive cleanup, and leave behaviour unchanged.

The file imports GalroNex.Pantheon.Core.Common.Resources.Labels and GalroNex.Pantheon.Models.Models.Responses.Contacts. As far as I can tell, nothing in it resolves a type from either one. The types it works with come from the Models.Common, PersonName, Contacts and PhoneNumbers namespaces, which are already imported. I still need to check this by building, not just by reading. A stale Labels import is worth removing because it also hides which resource namespace the code really depends on. Other files in this sweep are moving to GalroNex.Pantheon.Models.Resources, so Labels may be shrinking or going away.

I am only deleting these two directives. I am not reordering or adding any, because nothing here needs a new import. The edge cases are an extension method or an unqualified label lookup that only resolves through one of these namespaces. The compiler would catch either one. The check that matters is a clean build with no new errors or ambiguity warnings. The existing tests for this view model should pass without changes.